The analysis screen's filter button does not work as intended. Opening customization on the analysis list brings up the courier document filter dialog, and whatever the user enters there is ignored. On OK the analysis view still gets the same unchanged, empty analysis filter. Users cannot narrow an analysis, for example by document name. The analysis filter dialog should open, edit the filter the view actually uses, and hand that edited filter to the filter action on confirmation. The desktop harness should also cover this path, so that typing a document name and confirming is shown to reach the filter action.

Right now `AnalysisDataHelper.ShowCustomizationForm` asks `EditViewProvider<CourierDocumentFilterDto>` for a `CourierDocumentFilterEditView` and awaits `ShowDialogAsync`. If the result is OK, it invokes `FilterActionEvent` with `_filter`. That `_filter` is an `AnalysisFilterDto` created once at construction and never connected to the dialog. The existing doc comment says as much: the dialog result does not change it. So the dialog is the wrong type, and even if it were the right one, its edits would go nowhere.

The fix in the helper is to provide `AnalysisFilterDto` through `AnalysisFilterEditView` and set the edit view's `DataSource` to `_filter` before showing it. Because the dialog then edits the same instance in place, the object passed to the filter action is the edited one. I prefer this over copying fields out of the dialog's result. The helper already keeps one long-lived filter, and binding it directly means the next time the dialog opens it shows the previous values. The courier usings go, the analysis view namespace comes in, and the doc comment gets rewritten to describe the in-place editing. One edge case is cancel. Since the binding is live, the filter may already be edited, and the action is simply not invoked. Whether the edit view rolls back on cancel probably needs a look.

For the harness, a plain `Filter<T>` probe does not fit. It exercises an edit view in isolation, but the behaviour I care about is the helper wiring: right view, bound to the right object, passed to the callback. So I build the probe around a real `AnalysisDataHelper` whose filter action captures the `AnalysisFilterDto` it is given and whose load function is a completed task. The probe's `Member` is `NameDocument` and its `Value` is "Analiza A". Its `Read` calls `ShowCustomizationForm` and returns `passed?.NameDocument`. The base probe comes from `Built` with a throwaway form, and its name is set to `nameof(AnalysisFilterEditView)`.

Because `ShowDialogAsync` blocks until the dialog closes, confirming has to run alongside it. Before calling the helper I start a local async routine. It snapshots the visible open forms, then polls every 100 ms, up to 100 times, for a newly visible form. When one appears it looks up the `NameDocument` editor with `ViewProbe.FindEditor`, sets `EditValue`, validates it, and presses the dialog via `ViewProbe.Press`. After the helper returns, the probe awaits that routine. If no dialog shows up, the editor lookup on null probably just fails to match and `Press` receives null, so that path deserves a glance at `ViewProbe`.

The test should show that "Analiza A" typed into the real analysis dialog and confirmed comes back as `NameDocument` on the filter handed to the action. A null or empty result would reveal either the wrong dialog or the unbound filter. The probe is registered in the filter section of the probe list next to the other filter views, and the harness needs the analysis service, analysis views and data helpers namespaces.